The board decal code in the Inventor add-in is out of step with the shared model and utility code it builds against. The decal type values it passes for the two board faces are named just "Top" and "Bottom", which says little about what they refer to, and the list swap used when reordering solder mask and solder layers is called as an extension method. The wanted outcome is that this code uses the clearer board-specific decal type names and calls the shared list helper in its new form. Behaviour stays the same: same layer stacks, same merged image, same output file name.

Today the decal setup builds two stacks of layer ids, 1, 35, 37, 33 for the top and 32, 36, 38, 34 for the bottom. It passes each stack to CombineDecals with McadDecalType.Top or McadDecalType.Bottom. If a merged image comes back, it hands the same stack and type to CreateDecalFeature along with the board thickness. Inside the combine step, when a solder-mask id sits before a solder id, the two ids are swapped through an extension call on the list. The first id after that reorder names the merged PNG.

The decal type members are probably being renamed to BoardTop and BoardBottom in the shared enum, to make clear they mean board faces, so the old names will no longer compile. I am not adding aliases, because one name per value keeps every caller consistent. The list swap probably moves from an extension method to a static call on ListUtils, in line with the other helper now called as ShapeUtils.GetLayersZOffset. Both calls need updating in this file. The top and bottom branches must use the same new member for CombineDecals and CreateDecalFeature, or the feature could be built with a mismatched type.

The swap arguments and the guard stay exactly as they are: both indices must not be -1, and the mask index must be lower than the solder index. That matters because the reordered first element decides the output file name. A test should check that each stack reaches both calls with the matching board-face type. It should also check that when a mask id precedes a solder id they end up swapped, and that the first-id file naming is unchanged.